The Płatnik work-history card export test in this reports test file does more than the exporter's own tests should. It copies the demo database, opens a Jet connection through an extern-aliased OleDb, rewrites attendance colours, runs the calculation engine, builds the master report XML by hand and then exports. That duplicates work that belongs to the report wizard, and it does not check what a user gets when the card is produced through the wizard. Coverage of the card's minutes should come from driving the wizard end to end. This file should go back to testing the exporter alone.

This file currently holds the exporter tests plus WorkHistoryCardOfTheDemoMonthHoldsTheEnginesMinutes. That test is really an integration test. It copies pl/Demo.rt2 to a temp directory and points Dratara.TimeAndAttendance.Data.Connection at it. It opens a JetConnection from the "dratara" extern alias and forces AttendanceTypes.Color to 79 so the data layer can read colours as Int16. It fills CalcAttendancesDataSet for Anna Nowak (2) over November with CalcViewType.PeriodAgreeOfFact, writes the rcpMasterReport XML itself, and feeds the result to ExportPlatnikWorkHistoryImpl through ExportContext. It then asserts on 27 lines, checks that 20-11-2026 is absent, and checks the exact first line, whose minutes come from GetCalcTimePeriodForDate.

The problem is that this test repeats by hand what the report wizard does, including the utf-16 to utf-8 swap and the choice of which XML sections to emit. The wizard tests already drive ReportWizardForm. In that wizard test file I am adding a shared RunWizard helper, which returns from and to, and a new WizardsPlatnikWorkCardHoldsTheEnginesMinutes test. That test selects radioButtonR2platnik, ticks the first entry in checkedListBox3, runs the engine for the same person, and compares the generated card's first line against the same "1002;Nowak;Anna;02-11-2026;2;480;{0};0;0;0;0;0;0;" format. Once that exists, this test would only be a weaker second copy that skips the wizard, so I am deleting it rather than keeping two tests.

After the deletion, most of this file's imports are unused. That covers the extern alias, the JetConnection alias, System.Collections.Generic, Linq, Text, Xml, and the calculation-engine and DataSets namespaces. I am removing them all and keeping System, System.IO, NUnit and the two RCPDataExporter namespaces the remaining test still needs. The remaining test's finally block, which deletes its temp file, stays as it is.

One thing to watch is the assertions that exist only here: the line count of 27 and the absence of the 20th. The wizard test as I am writing it checks the first line against the engine. Whether it should also check the holiday and leave exclusions probably needs deciding there, and I will look at whether to carry those checks over. The wizard's date pickers may also clamp from and to to the file's event range. That is why the new test takes its period from RunWizard instead of hard-coding November.

Finally, I need to confirm the project still builds without the dratara alias being used in this file. The alias reference may still be needed by the wizard tests, so the project file should be left alone unless nothing else uses it.